Several local variables in this form have names that mislead or make no sense. In the command-queue wait loop, the previous queue length is called cntJunk. In SortListView1 the list item count is called numCols, and the list of sort wrappers is called lstSore. Anyone reading these routines has to work out what each variable actually holds. We want names that say what the values mean, so the queue-wait and list-sorting code can be read and maintained safely. Behaviour must not change.

In the wait loop, cntJunk starts at cntAll. Each pass compares the current queue count, iCountExit, against it. When the queue has grown, the growth is added to WriteCmdCount, and on every pass cntJunk then takes the current count. So the variable is simply the queue length from the previous pass. lastQueueCount says that, and it also makes the comment about a growing queue counting as added commands line up with the code. The exit test stays as it is: WriteCmdCount greater than 2 * cntAll. It still compares against cntAll and not against the renamed variable, so I must not mix the two up while renaming.

In SortListView1, numCols is set from listView1.Items.Count, not from the columns. It bounds both the loop that wraps items and the loop that re-adds them. Calling it itemCount removes the hint that it counts columns. Re-adding by that count stays valid because the sorted list holds exactly that many wrappers. The name lstSore is unclear. sortList describes an ArrayList of SortWrapper objects that is sorted with SortComparer and then read back in order. I keep the C# naming style used nearby: camelCase for locals, and existing names such as iColumn, bRet and iCountExit left as they are.

This is a rename only. Every use has to change together in each method, or the build breaks, so the compiler will catch anything I miss. The same cleanup is happening in the related forms for names such as alav, maint, li and ii. No test can observe the change, but a quick check is still useful. Sorting a column both ways should give the same order as before. A queue wait that gets retries should still give up past twice the starting count.